The report page writer no longer builds. The shared writer base class now exposes the page definition, the root node, the project context and the language settings as method calls instead of properties. This file still reads them as properties, and it still calls a base window-method hook that is now reached differently. The report generator should compile again and produce exactly the same output as before for pivot, custom-list, window and ordinary reports, including component-mode output paths. Until then, report pages cannot be generated.

This writer reads four pieces of shared state from its base class all the time. PageDefinition gives the report main, set conditions, UseResize and TargetType. RootNode gives report fields, fix params and NameFieldMapping. ProjectContext gives the pick-list JSON lookups and the package script fetches. LanguageSet gives GenToWin, TransType and ThemePath for component mode. Every one of these is used as a property today. The base class now turns them into methods, and other writers in the project, such as the free page builder and the CSS wrappers, are moving to the call form. So this file has to follow.

The main job is mechanical. Each read becomes a call: PageDefinition(), RootNode(), ProjectContext(), LanguageSet(). That covers GetReport, the set-condition loops in the window and non-window paths, the resize valueName switch, the quick-search loops, the pick-list registration with _pickListClassNameArr, the fix-param helpers, InitializeWriter's SetFileBaseName, the component-mode separator check and ResolveOutputPath. The two expression-bodied flags, IsPivotReport and IsCustomListReport, also become calls. They keep their conditions: TargetType must be Report, and then isReportPivot or ViewCode equal to 25. I could cache the results in locals, but I leave the structure and evaluation order alone. Per-call caching would be a separate change, and these accessors probably just return stored references anyway.

One spot is more than a syntax change. In the tail section, the window-report branch calls base.WriteWindowMethods. That hook is now reached as base.WriteTailSections, so I route the call there and keep the surrounding ReportTypeEnum.Window guard. Its position stays the same, before WriteClassScriptBlock and the rest of the tail. This one needs a careful check. If the enclosing method is itself the WriteTailSections override, calling base.WriteTailSections inside the window branch could run base tail content a second time, or run it only for windows. I need to open the base class and confirm what this base call actually dispatches to before I trust it. The comment above it says window methods come after the base tail sections, and the call should match that.

Some details are easy to get wrong in a sweep like this. Pick-list handling has three forms. The variable and mount code checks IsInPickListJson first. WriteFixParamDefaults looks up the class name without that check. AddFixParamPickLists and the record-id list do the lookup before the membership test. Each of these must keep its exact order and conditions. The comments also state that the pick-list test comes before the range test, and that WriteCellClick runs for every report field. Those stay true only if nothing moves. In ResolveOutputPath and the component-mode script header, only the access form changes. The GenToWin, WinVue and MobiVue checks keep the same meaning.

After this file, any other subclass that still uses the property form fails to compile the same way. I should search the project for remaining property-style reads of these four members. The free page builder's ResolveOutputPath, for example, also reads base.ResolveOutputPath as a property, and that is worth a look. Callers that pass PageDefinition as an argument may also need checking, because a method group where a PageViewModel is expected will not convert.

For tests, the best guard is output equality. Generate a pivot report, a custom-list report with ViewCode 25, a window report with set conditions and UseResize, and a plain report with quick-search fix params and pick-list fields. Then compare the generated text with the output from before the change. The window case matters most, because it is where the base tail call is rerouted. Component mode for WinVue and MobiVue should still write only the separator and resolve to the ThemePath location.